A unit cannot be placed through its `position`: callers move the transform directly, and things that follow the unit, such as its navigation obstacle, stay behind. Also, a part like a weapon loaded before the body it mounts on should hang on the unit until that body arrives.

Right now `position` on BaseUnitProxy only has a getter that reads `mMainTS.position`, so the test and other callers write `mainTS.position` directly. That skips `OnPositionChange`, so whatever reacts to the move never hears of it. In the movement test the obstacle probably stays at the old cell. I will add a setter that writes the transform and then calls `OnPositionChange`. The test should then check that placing the unit back makes its new cell unwalkable and frees the old one, and that `EnableObstacle(false)` afterwards clears it.

The second issue is in `GetBodyPart`. It returns any part with a matching `bodyType`, even one whose model has not loaded and whose `mainTS` is still null. A weapon asking for its host part probably gets that empty body and has nothing to hang on. I will treat a part without `mainTS` as absent, so such a lookup falls back to the unit. Other callers of `GetBodyPart` still need a look, since they may expect the not-yet-loaded part. The model test should check that a sword loaded first is parented to `unit.mainTS` and takes the unit's layer on its mesh.